A test that closes the studio form through the Exit menu item leaves that form's timers running once it is disposed. Those timers keep acting on static state that the next test's form shares, so later tests can become flaky. Such forms need their timers stopped too.

Close in the test helpers pumps until the retry button is visible or the backdoor latency label has changed from "-". Then it walks the instance fields of the form and of m_cpu_monitor and stops the timers it finds. Only after that does it set m_true_exit and close and dispose the form. The timer-stopping loop is inline, so a test that closes the form another way cannot use it. The exit-menu test clicks exitToolStripMenuItem, pumps, and asserts the form is disposed, and its timers probably stay alive.

I'll pull the field walk out into a public StopTimers(form). Close will call it before setting m_true_exit, so its behaviour does not change. The exit test calls StopTimers after the IsDisposed assertion, so the assertion still covers the real exit path. Stopping the timers still has to work on a disposed form, and m_cpu_monitor still has to resolve after dispose. That needs a check.